The licensing namespaces have been renamed: the machine id type and the activation callback type now sit under new namespace names. The GalbeTor tests still point at the old names, so they no longer build. They need to compile and run again.

The test helper that writes a licence file puts the current machine id into the "uhid" feature through the fully qualified `Licensing.Hardware.MachineId.Value()`. The `MachineId` namespace is now `xiUCL6CewRXIoiVcLSJ`, so that reference breaks. The meaning of the new name is unclear, but I need it to reach the type. The simplest fix is to qualify the call with the new namespace. A `using` would also work, but the fully qualified call matches how the helper reads now.

The activation callback type moved from `Licensing2` to `NyPf9UC7yJPPBWUP6IK`, so the test needs a `using` for that namespace. I'll keep `using Licensing2` for now, since other types the test relies on may still live there. I still need to check that, and to look for other references to the renamed validation namespaces. The test logic and the XML it writes stay the same. A passing build plus the existing tests confirm the rename is complete.